On the start screen, pressing Back on Android sometimes does nothing, because the key is only checked at physics steps and presses between them get missed. Also, a saved last-map index past the end of a shorter map list after an update crashes the screen on open. Back should always respond, and a stale saved index should not break the screen.

Right now the Escape check on Android sits in FixedUpdate, but GetKeyDown is only true for the rendered frame in which the key went down. When the frame rate is higher than the physics rate, some frames run no physics step, and a press in one of those frames is never seen. I'll move the check into Update so it is polled every frame. The cheat key handler has the same pattern and gets the same fix. Other FixedUpdate input handlers probably need a look too.

In Start, CurrIdx comes straight from PlayerPrefs "MapLastID" with no bounds check, so a shrunken MapElems makes the view indexing throw. I'll clamp it with Mathf.Min to MapElems.Length - 1 so it falls back to the last map. That keeps the player near their old pick, which a reset to zero would not. This fix still assumes MapElems is non-empty and the saved value is not negative. A test should set a saved index past the end and check that the last map is selected.